Several test classes each define their own private helper that presses on the player, drags to a screen point, checks whether the aim line appeared, then releases and runs a frame. The shared test harness already has a fling helper doing the same press, drag, release and frame, but it reports nothing, so it cannot say whether a jump was allowed. These copies should go. Tests that need to know whether a jump was allowed should ask the shared fling helper. That keeps the gesture defined in one place and keeps the tests consistent with each other.

Today the level play tests have a static `Aims(x, y)`. It takes the player's screen position through `Harness.Screen`, calls `Device.Press` there, and drags to the given point. It records whether the player's `LineRenderer` has a `vertexCount` of 2, then releases, runs `Engine.Frame()`, and returns that flag. The level rules tests have an almost identical `Aims(player)` that always drags to (300, 400). `Harness.Fling(x, y)` does the same press, drag, release and frame but returns void. So we have three copies of one gesture, and only the harness copy is shared.

The simplest fix is to have `Harness.Fling` return the aimed flag. It reads the `LineRenderer` state after the drag and before the release, exactly where the local helpers read it. Existing callers that ignore the result keep working, because a bool return can be discarded in C#. I'll update the doc comment to say that the following frame is run too, and that the result tells whether a jump was allowed. I'm choosing this over keeping `Aims` as a thin wrapper around `Fling`, because a wrapper would leave an extra name that means the same thing.

Next, I replace every `Aims` call in this file with `Harness.Fling` using the same coordinates. These calls cover the mid-air double-jump limit, the platform-detach check, and the tutorial jump points and hint panel. Then I delete the local helper. `Aims(player)` in the rules tests becomes `Harness.Fling(300, 400)`. One nuance there is that the old helper took a player argument, while `Fling` uses `Harness.Player`. These should be the same object in that test, since the local `player` probably comes from `Harness.Player`, but it is worth a look.

No new test is needed. The existing assertions already pin the behaviour, and each one becomes a check on the harness's return value: true twice and then false in the air, and false before the tutorial point is clicked. If the helper read the line at the wrong moment, for example after the release, those assertions would flip and show the mistake.